The checks file has small style inconsistencies that make it harder to read. In the Code Integrity (WDAC) check and the free-disk-space check, a local is declared on one line and assigned several lines later, after the null-guard early return. The 20 GB threshold carries a literal suffix that its 2 GB neighbour lacks. The status-label helper passes its parameter name as a hard-coded string, which a rename would silently break. Please tidy these spots so they follow ordinary modern C# style. Verdicts, messages and thresholds must stay exactly as they are.

Today the WDAC check declares `CodeIntegrityOptions ci;`, then returns Info when `s.CiOptions` is null, and only afterwards assigns `ci = s.CiOptions.Value`. The disk check does the same with `ulong free;` and `s.SystemDriveFreeBytes`. The separate declaration serves no purpose: nothing reads the variable before the guard. Moving the declaration to the point of assignment with `var` keeps each variable's scope honest and reads more naturally. Because `.Value` on a nullable of `CodeIntegrityOptions` or `ulong` yields exactly those types, the inferred types do not change, so `ci.HasFlag(...)` and the arithmetic on `free` behave as before.

For the threshold, `free < 2 * GiB` already compiles without a suffix, and `free < 20UL * GiB` is the only one that carries `UL`. Dropping it makes the two tiers read alike. The point I want to confirm is the type of `GiB`. If it is probably a `ulong` (or `long`) constant, `20 * GiB` is evaluated in that type and the value is identical. If it were a 32-bit `int`, the constant product would overflow and the compiler would reject it. So I check the declaration rather than assume, and a successful build settles it. The boundaries stay unchanged: below 2 GiB is Fail and below 20 GiB is Warning.

In the status-label switch, the default branch throws `ArgumentOutOfRangeException("status")`. Replacing the literal with `nameof(status)` produces the same parameter name at runtime and keeps it correct if the parameter is ever renamed. I am not turning the switch into a switch expression or restructuring the checks. That would widen the change beyond a tidy-up and risk altering the Info/Warning/Fail outputs.

Nothing else needs to move. No signatures change and the localized strings are untouched. Tests, if present, should pin the existing behaviour. A null `CiOptions` and a null `SystemDriveFreeBytes` should both yield Info with the Unknown detail. Free space just under 2 GiB should give Fail, just under 20 GiB Warning, and exactly 20 GiB not Warning. An undefined status value should still throw `ArgumentOutOfRangeException` with ParamName "status".